The table model classes are full of redundant casts on literal values: (int)2 and (int)1 for IndexType, (byte)167 for SystemTypeId, (short)30 for MaxLength, and the same thing spelled (Byte) and (Int16) in some files. The casts only add noise and make the definitions harder to read and compare across tables. The model definitions should use plain literals everywhere. Every index and column must keep exactly the same values and meaning, so nothing the checker reports changes.

In this table model, the index definitions for IX_0, IX_1, IX_2 and PK_STA38 all set IndexType through an explicit (int) cast on a literal, 2 for the three IX indexes and 1 for the primary key. The cast does nothing: the literal is already an int. The same pattern runs through the other model files. Column definitions cast SystemTypeId to byte and MaxLength to short, and one index casts IndexType with (Byte). That suggests these files all follow one older template that wrote out every cast.

I plan to drop the casts and keep bare literals rather than add named constants for the index types. Constants would change what the files look like far more and would mean deciding names, while this cleanup should only reduce noise. Bare literals still compile where the property is byte or short, because C# converts a constant int implicitly when the value fits the target type. 167, 104, 30 and the other values here all fit. It is still worth checking that no value anywhere is too large for its property, such as 256 or more for a byte, since that would stop the build rather than change behaviour quietly.

Nothing else in these constructors changes. Names, uniqueness flags, primary-key flags, column lists and comments stay as they are. A test that loads the model and compares each index's IsUnique, IsPrimaryKey, IndexType and Columns, and each column's SystemTypeId and MaxLength, against the expected values should pass both before and after.